A review basis can name a reference, a missing or unknown type, several candidates, an unavailable standard, or a drawing attached in chat. It cannot say that a review judged the sheet alone, before anything was read against it. We want a review to be able to report that basis honestly, so it is never mislabelled as one of the others.

ReviewBasisKinds holds string constants for each kind of basis, and an All list mirrors them. The doc comment says every kind has a factory on ReviewBasis that fills Standard, Reference or Type. It also says only UnknownType and ChatReference may leave Standard null, in which case Standard is dropped from the JSON. Reviews that judge the bare sheet have no basis to state. Right now they would have to borrow a kind like UnknownType, which claims something that is not true. I'll add a "sheet" kind constant, append it to All, and widen the comment so Sheet joins the kinds that may leave Standard null. A parameterless static property, ReviewBasis.Sheet, builds it with Standard null and nothing else filled.

Anything that enumerates All or checks the kinds against the constants needs a look. A switch over kinds, a schema, or a prompt vocabulary probably has to accept the new value. A test should check that All still matches the constants, and that Sheet serialises as kind "sheet" with Standard omitted.